When the production unit output of a default-value breeding transfer changes, the handler in the transfer module runs for every module instance, including modules that do not own the view that changed. It also runs once more for each time a module is initialized. This causes repeated and misdirected updates, and it keeps modules referenced. Each change should be handled exactly once, and only by the module that owns the view.

Today, OnInitialized subscribes the instance method ProductionUnitOutputIdProperty_Changed to ProductionUnitOutputIdProperty.Changed. That event lives on a static property descriptor, so it raises for changes on any DefaultValueBreedingTransferView, no matter which module the view belongs to. Every module that has been initialized gets the event. If OnInitialized runs again, the same instance subscribes again and its handler runs more than once per change. The static event also holds a reference to each subscribed module, so modules likely stay alive as long as the descriptor does. The existing comment in OnInitialized already describes this problem.

Unsubscribing on dispose would stop the leak, but it would still let every live module react to every view. I want a single subscription for the whole type instead. I will add it in a static constructor with a static OnProductionUnitOutputIdProperty_Changed. That handler reads e.EntityView.Module, casts it to InputDefaultValueBreedingTransferModule, and passes the event to that module's existing instance handler. If the view has no module, or its module is of another type, the handler does nothing. The instance handler stays as it is, and OnInitialized keeps only its base call. A test should change the output unit on one module's view and check that only that module reacts, and that it reacts once, even after OnInitialized has been called several times.